Several shared status enums are too narrow for what the rest of the program now needs to report. A till that does not yet know which engine the main counter runs cannot say so. Legacy upgrades cannot report an open done the way legacy opens it. Replication cannot describe mirror-only or removed PCs, or seats that are gone, draining or frozen. Elevated runs cannot report lost administrator rights. Callers also want synonyms for some existing outcomes. The old legacy-lineage enum should go. Existing members must keep their numeric values, because stored or transmitted values and current switches depend on them.

Today this file holds several small enums that are shared across the data layer. DbEngineKind has two members, Sqlite and PostgreSql. LegacySchemaOutcome ends at NotLegacy. GoingBackRole is None, Main, Till and Stopped. SeatState is None, Seated, Freed and Moving. ElevatedRunResult is Completed, Failed, Declined and ScriptMissing. There is also a LegacyLineage enum, with SingleCounter and MultiCounter, in the Legacy namespace. The session and dialect code is settling on DbEngineKind as the engine type. DbSession.Engine returns it, SqlDialect is built from it, and TableDigest switches from DbEngine.Sqlite to DbEngineKind.Sqlite. So these enums are becoming the common vocabulary, and they lack the states the new callers need.

The need is additional states in each enum. DbEngineKind needs a member meaning "no engine named" for a till that has not heard from the main counter. LegacySchemaOutcome needs an outcome for a database opened the way legacy opens it: at the baseline, with legacy's open repairs still to run. GoingBackRole needs Mirror and Removed. SeatState needs NotSeated, Removed, Drain and Locked. NotSeated and Removed are split on whether another live seat of the device can be switched to. ElevatedRunResult needs AdminRightsRemoved. I am dropping LegacyLineage because the lineage distinction probably no longer drives anything. I still need to search for remaining references before deleting it, or the build breaks.

I append every new member at the end of its enum rather than inserting it. That keeps the existing implicit integer values unchanged, which matters if any of these values are persisted or sent between PCs. For the synonyms I use aliases that share a value: FutureDatabase equals NewerThanLegacy, and Held equals Seated. Succeeded, RejectedByUser, NoConsent, Cancelled, NotInstalled and CouldNotStart each equal an existing ElevatedRunResult. Adding them as distinct values would force every switch to handle each one and would split one outcome into several. The aliases have a cost. Enum.ToString and GetName become ambiguous for those values, so any logging or serialization by name needs checking. A switch cannot list both an alias and its original as separate cases, because they are the same constant.

One edge case I am keeping deliberately is placing None last in DbEngineKind. The default value of the enum stays Sqlite, so an uninitialised field still reads as Sqlite, not None. Code that wants "unknown" has to set None explicitly. SqlDialect only builds Sqlite and PostgreSql instances, and its Like and NotLike treat anything other than PostgreSql as SQLite, so None would quietly get LIKE. Whoever produces None should not pass it into a dialect. Exhaustive switches over GoingBackRole, SeatState and ElevatedRunResult elsewhere probably need new arms, or they fall into a default that may be wrong, such as treating Locked as writable.

Tests should pin down four things. The numeric values of the pre-existing members are unchanged. Each alias compares equal to its original. default(DbEngineKind) is still Sqlite. Any name-based round trip of these enums still parses the aliased values back to the right member.